The boundary checks in the ground script use a local variable called `x1` for the half-width of the square around the ground centre. The same value is also used for the z checks, so the name misleads readers into thinking it is an x coordinate. Rename it so the intent is clear, and leave the behaviour unchanged.

In both IsNearGroundOut and IsGroundOut, a local float is computed from a width constant. IsNearGroundOut uses constWidth1 * 0.30f, and IsGroundOut uses constWidth * 0.45f. The bus position is then compared against the ground position plus or minus that value on x and on z, and the method returns true as soon as any side is exceeded. The local is named `x1`, yet it is subtracted from and added to groundpos.z as well. It reads like an x coordinate when it is really a half-extent of a square. The comments above each method already call it a half-size, so I'll rename the local to `halfSize` in both methods so the code matches the comments.

This is a local-only rename. Each variable is scoped to its method, so no other code can depend on the name and nothing else needs updating. The multipliers, the strict less-than and greater-than comparisons, and the order of the checks all stay exactly as they are. A point sitting exactly on a boundary still counts as inside. I'm choosing a plain rename rather than pulling the four comparisons into a shared helper, because the goal is readability without any risk of changing behaviour. A test should confirm that positions just inside, exactly on, and just outside each edge give the same results as before, on both axes and in both methods.